The command editor form creates a new bold font for every plugin node each time the plugin tree is rebuilt, both in the normal view and in search results, and never releases those fonts. Repeated searching or refreshing therefore keeps leaking GDI handles. Separately, adding a command while a plugin is already recorded as selected ignores the tree node the user actually has selected, so the new command can land in the wrong plugin or outside the chosen category. Both should behave correctly.

Today both tree-building paths, the full plugin list and the filtered search view, set `NodeFont = new Font(_treePlugins.Font, FontStyle.Bold)` on every plugin node. Every rebuild allocates a fresh font per plugin, and nothing ever disposes the old ones. The visual result is always the same bold variant of the tree's font, so one shared instance is enough. I'll keep a `_pluginNodeFont` field, create it lazily on first use from `_treePlugins.Font`, and reuse it in both paths. I considered disposing node fonts before each `Nodes.Clear()`, but that means walking the tree every time and risks disposing a font still in use. Sharing one font avoids both problems. It has to be disposed with the form, so in `Dispose(bool)` I release it when `disposing` is true, after `base.Dispose` has torn down the tree that used it. One caveat is that if the tree's font changed at runtime, the cached bold font would be out of date. I don't believe the form does that, but it's worth a quick check.

The add-command handler starts from `_selectedPluginId` and only looks at `_treePlugins.SelectedNode` when that id is empty. Once a plugin has been selected, the node walk is skipped, so `targetCategory` stays null and the selected command or category node is never used to pick the target. I'll drop the emptiness check so the selected node is always consulted whenever one exists, and `_selectedPluginId` remains the fallback when nothing is selected. I still need to confirm that the walk sets both the plugin id and the category for command, category and plugin nodes.

For tests: rebuilding or searching many times should not increase GDI object counts. Adding a command with a category node selected should place it in that category and plugin.